The explanatory comment above the keyboard-detection check in KeyboardAlignedScrollView wraps its lines unevenly, so the worked example of the bottom-margin calculation reads awkwardly. Rewrap it so the lines fill consistently and are easier to read. The comment's wording and the code's behaviour should stay exactly as they are.

The comment sits right before the check that counts the keyboard as visible when AlignedScrollView is on and heightDifference is more than a quarter of usableHeightSansKeyboard. It gives a worked example: a root of 2000 px, 1100 px visible, 120 px of soft keys and a density of 2.625, which gives a bottom margin of (900 - 120) / 2.625 ≈ 297 units. The lines break at odd places. One ends early after "With a", and the next ends after "density of 2.625". The result is a ragged block that is harder to scan than it needs to be.

I plan to reflow only those three lines so each fills to roughly the same width as the first line of the comment. Every word, number and symbol stays the same, including the ≈ character. The comment must still end before the if statement, and the condition is left alone. Because nothing executable changes, no test is needed. A quick look to confirm the comment text matches word for word is enough.